The BackupForm builds the DateSort key and sorts rows by it in many separate places. Each place repeats the same inline expression: the date-line-to-key conversion in one set, and the ordinal comparer for newest or oldest first in another. Any fix to the key format or the sort has to be made identically everywhere, and copies can quietly drift apart. The key and the ordering should each have one definition, with behaviour unchanged.

Today the conversion of a date line into the DateSort key is written inline in several handlers. It drops spaces, splits on "/", "|" and ":", and zero-pads one-digit parts. Each handler applies it only when the text contains "|". The sort is also written inline in several places. It builds a Comparer(Of DataGridViewRow) that compares the DateSort cells with String.CompareOrdinal, with the arguments swapped for newest first. The comparison is done as text on purpose, because Mono's column sort treats these digit keys as numbers and overflows. That reason is currently recorded in only one of the comments.

I'll pull the key building into a shared DateSortKey(dateLine) function. I'll leave the Contains("|") guard at each call site, so values without "|" are still stored unchanged. I'll pull the sort into ByDateSort(newestFirst). Instead of swapping the arguments, it multiplies the ordinal result by -1 or 1. This keeps the ordering the same: the toggle's ascending branch still passes False and its other branch passes True. The Mono explanation moves onto the helper, and the comment at the load sort is shortened to match. A test should check that "2025/2/3 | 9:5:1" gives "20250203090501". It should also check that rows come out newest first with True and oldest first with False, compared ordinally rather than numerically.